The maps Region code still lives under the old Arction.WPF.LightningChartUltimate namespace. The rest of the library is moving to Arction.Wpf.Charting, and Region needs to follow so that users find it under the new name and the assembly builds consistently.

Region is declared in Arction.WPF.LightningChartUltimate.Maps and imports the old RenderingCore namespace. Its fill-initialisation code sets the gradient type through a fully qualified Arction.WPF.LightningChartUltimate.Fill.GradientFillProperty. Once Fill, RenderingCore and the other map types sit under Arction.Wpf.Charting, these references no longer resolve. The file then fails to compile, or it splits the Maps types across two namespaces.

I'm doing a plain rename in every place the old prefix appears: the using directive, the namespace declaration and the qualified Fill property reference. Behaviour stays the same, so the radial gradient default is kept. A using alias or a forwarding namespace would also work, but it would leave the old name alive, and that is not the goal. The sibling map files are being renamed in the same way. Some other types, such as the chart class LightningChartUltimate, are renamed too, so any remaining references in this file need a search. A build plus a quick check that a new Region still defaults to a radial fill is enough to pin this down.